An operation's expected duration, as the web portal lists it, should be a plain number of seconds rather than an optional time span, with 0 meaning unknown. That makes the value simpler to pass on and compare, and keeps the "unknown" case explicit.

Today `BackendFeatureOperation` takes and exposes `ExpectedDuration` as a `TimeSpan?`, with null standing for an unknown duration. Every consumer has to handle the nullable case and convert to a number itself when it wants seconds. Probably the duration is a seconds count where it originates, so the wrapper adds little. I'll make both the constructor parameter and the property a `double` in seconds, with 0 meaning unknown, and document that on the property. I prefer this to keeping the nullable span and converting at each caller, because a single documented convention in one place is easier to keep straight.

The cost is that a genuine zero-second estimate can no longer be told apart from "unknown". For an expected duration that seems acceptable, but readers have to treat 0 as "no estimate", not as "instant". Whatever constructs this class from portal data needs a look: it must pass seconds, and it must map a missing value to 0 instead of null. Any code that tests `ExpectedDuration` for null or reads `TimeSpan` members on it has to switch to the seconds convention. A test should check that a listed operation without a duration reports 0, and one with a duration reports the right number of seconds.